The journal voucher entry screen misbehaves in several ways. After a user sorts the debit or credit grid by a column, pressing Delete removes a different line than the one selected. Pressing Delete on a selected row that is scrolled out of view can crash the screen. Saving an edited line whose original has since been deleted fails instead of keeping the user's input. And a balanced voucher can be refused as "Debit and Credit Entry are not matched" when both totals are the same amount written differently. Users need deletes, edits and the balance check to be reliable.

Both grids are bound to copies of the field lists, `debit_entry.ToList()` and `credit_entry.ToList()`, and loadDebitCredit rebinds them after each change. The Delete key handlers remove by position with `RemoveAt(datagrid.SelectedIndex)`. The comment assumes a grid row index always equals a list index. That holds only while the grid shows the copy in its original order. Once the user sorts a column, SelectedIndex refers to the sorted view, and the wrong entry is deleted.

The copy holds the same object instances as the field list, so the selected row's item is itself the list element. I will remove by reference with `Remove(datagrid.SelectedItem as vw_journal_tran)`. That works in any sort order and needs no index mapping. I prefer this to translating the view index back to a list index, or to turning off sorting, which would take a feature away from users. I will correct the comment above the ItemsSource assignments so it no longer claims the grid index matches the list index.

The same handlers look up the row with `ItemContainerGenerator.ContainerFromIndex` to check `row.IsEditing`, so that Delete during a cell edit is left to the grid. With row virtualization, a selected row that is scrolled out of view probably has no container, so `row` is null and the handler throws. A row with no container cannot be in edit mode, so I will treat null as not editing and let the delete proceed. The same fix goes into the debit and credit handlers.

The update paths find the entry being edited with `FirstOrDefault(r => r.id == txthiddebit.Text)`. If that line was deleted after being loaded into the editor, the lookup returns null, and the next assignment to `debit.AccountId` throws. In that case I will create a fresh `vw_journal_tran` with a new Guid id and clear the hidden id field, so the user's input is kept as a new line. I still need to confirm that the rest of the method adds an entry to the list when the hidden id is empty, the way the new-entry branch does. Otherwise the rebuilt object is filled in and then dropped. The credit side gets the same treatment.

The balance check compares `txt_credit_total.Text` with `txt_debit_total.Text` as strings. Any difference in formatting, such as trailing zeros, makes equal amounts look unequal. I will convert both to decimal before comparing. Convert.ToDecimal throws on empty or non-numeric text, so I need to check that loadDebitCredit always writes a number into both boxes, including when a side has no entries. If it does not, the validation itself would crash.

Tests should cover these cases. First, sort a grid by a column, select a row whose view position differs from its list position, press Delete, and check that exactly that entry leaves debit_entry or credit_entry. Second, press Delete on a selected row scrolled out of view, with no exception. Third, load a line into the editor, delete it, then save, and check that a new line with the entered values appears. Fourth, validate a voucher whose totals are numerically equal but formatted differently, and check that it passes. A plain mismatch must still produce the "not matched" message.